The frame-decoding routine is hard to follow because many names do not say what they hold. A local object that only checks a frame's address is named like a buffer. Counts, thermostat statuses and dimmer levels carry numbered or unclear names. A helper's name hides that it handles auto-addressing frames. The state shared with the module-reset worker is named after counters and error codes it does not hold. Every name should describe its real role, so the decoding and reset logic can be reviewed safely. Bus behaviour must not change.

ProcessFrame drops an empty frame, then for device kind 1 finds the matching module by passing a filter object's MatchesAddress predicate to modules.Where. That object is typed and named FrameBuffer/frameBuffer, even though all it does here is take the frame bytes as AddressBytes and answer whether a module's address matches. Further down, KOIOCount is the number of input pins for a model, each read as bit i of byte 8. The three thermostat values are thermoStatus1, thermoStatus2 and thermoStatus3. They are really a fail or moment state from bits 0x02 and to(22), a min/max limit from bit 0x04, and an old/new age from to(55). The four dimmer values, named Column1 to Column4, are scaled levels from bytes 9 to 12. None of these names tells a reader what the value is.

The worst mismatch is in the awaiting-reply branch. It builds the expected address from cycleCount, compares byte 6 to channelIndex and byte 8 to lastErrorCode, then clears lastStatusByte and bumps channelIndex. ResetModule, though, puts the target module id in cycleCount and a location constant in channelIndex, either to(48) or to(8) for three models. So these fields are reset-worker state: the module address, the location being written, the value expected back, and a flag for whether a confirmation is still pending. I'll rename them resetModuleAddress, resetLocation, resetValue and awaitingConfirmation, and rename ackCode to unconfirmedWrites. Likewise ProcessFrame2 is what runs for auto-addressing frames (byte 6 equal to 0x01, and every frame while IsPaused), so it becomes ProcessAutoAddressingFrame. FindModuleAddress returns -1 when nothing is available. It is probably searching for a free address to hand out, so FindFreeAddress fits better, but I'll confirm that against its body.

I'm choosing pure renames over reshaping the code, for example pulling the thermostat decoding into its own method or swapping the numbered statuses for a struct. Restructuring would mix behaviour risk into what should be a readability pass, and the handler signatures would have to change too. Keeping every expression and branch the same makes review a matter of checking names only.

What needs care is that nothing moves. The order of arguments to thermostatStatusChangeHandler must stay address, state, flag, fail status, limit status, age status, mode, even though only the argument names change. The log strings built from StringTable must keep the same pieces in the same order. The address split in the reply check, division by 256 with the remainder as the low byte, must keep reading the same field the worker writes. Otherwise reset confirmation would silently break. The length guards, Data.Length > 6 and > 8, stay exactly as they are.

This spreads beyond this method. The field declarations, the ResetModule worker (whose update class I'm renaming to ModuleResetWorker), the FrameBuffer type definition and any other callers of FindModuleAddress or ProcessFrame2 all need the same names. While I'm there I'll fix the other misleading fields and timers in the class, such as pollTimer/pollTimer2, which become enrollTimer and sendTimer, and heartbeatTimer, which becomes logTimer. I still need to search the project for any reflection or string-based references to the old names.

A test should pin down behaviour rather than names. For an input module, byte 8 = 0x05 should report pins 1 and 3 on and pin 2 off. A thermostat frame with bits 0x02 and 0x04 set should give Fail and Max in the expected handler positions. Dimmer bytes should round to the same levels as today. For reset, a reply matching the module address, location and value should clear the pending flag and step the location by one. A non-matching reply should change neither.